The asset bundle loader is hard to read. Nearly every condition is first copied into a throwaway local called flag1, flag2, flag3 and so on, and only then tested. Anyone following the loading flow has to jump back and forth to see what each flag holds. This covers the version-file check, the offline and cache decisions, and instantiation. Please make the conditions read directly where they are tested, so the loading logic can be reviewed and changed with confidence. Loading, caching, offline recording and instantiation must behave exactly as they do now.

Across the loader's coroutines, each branch computes a boolean into a local named flagN and tests it on the next line. That happens in LoadBundleVersion, LoadFromCacheOrDownload, the main load routine, CreateInstance, EndLoading and DoYieldTimeCounted. None of these locals is read anywhere except the if directly below it. The names carry no meaning, so they only add noise: to see why a bundle is or isn't recorded for offline use, I have to read the flag6 assignment and then come back to the if.

The fix is mechanical. I fold each expression into its if and drop the local. The existing comments already explain the conditions, for example "A package is recorded for offline use only after a clean online load…", so readability comes from putting the expression next to its comment. I don't need new helper names.

I thought about giving the flags real names instead, such as shouldRecordOffline. But most of the conditions are single calls or null checks, like container.ignoreCaching or container.bundleInfo != null. Naming those would just repeat the expression. The long offline-recording and version-acceptance conditions could earn a name. Still, the comments above them already do that job. Keeping one style across the file is simpler, so I'm not extracting predicates or helper methods here.

The point that needs care is evaluation order and timing, because these are coroutines. Every flag is computed on the line directly before its if, with no yield in between. Inlining therefore evaluates the expression at the same moment as before. The bundleInfo checks in LoadFromCacheOrDownload depend on this: the second check has to see bundleInfo after the yield on LoadBundleVersion, and it still does. The short-circuit && and || forms stay as written. In the version-acceptance test, IsBadBundleVersion is still reached only when bundleData is non-null and bundleData.bundleInfo is non-null. The Unity object truthiness checks, container.assetBundle used as a bool, stay as they are, so the implicit conversion semantics don't change. In the main routine I keep the else / if nesting exactly as it is, not reshaping it into else-if chains, so the branch structure maps one-to-one.

Nothing else in the project should need to change. The locals are private to each method, and no signatures, fields or comments change. The onlyCreate and bundleData locals in the main routine are real state, not condition copies, so they stay.

For tests, the existing behavior is what must hold. Tests should cover five areas.
- Version file: a successful parse sets foundVersionTxT, while a download error or a parse that returns null leaves it false.
- Version gate: with no offline record the load proceeds; with a record whose bundleInfo is null, or whose version IsBadBundleVersion rejects, nothing is loaded.
- Offline mode: no record means no load, and a present record feeds its bundleInfo into LoadFromCacheOrDownload.
- Offline recording: AddToOfflineSet is called only when every part of the offline-recording condition holds, and never on the create-only path.
- Instantiation: a ProjectBundleMain bundle starts the initialising phase, unloadAfterInstantiate triggers the unload, and a failed instantiate in EndLoading removes the bundle from the offline set.